When a thermal grid area primitive gets decorated, the result is a blank thermal grid area, and everything the original held is lost. The decorated copy should keep the original's data, the way the other primitive types already do.

The switch on PrimitiveType builds a decorated copy of primitiveToDecorate. CaliperLine, ScaleCaliperLine and TorsionProbe each cast the incoming primitive to its concrete type and pass it to a constructor, which probably copies its state. ThermalGridArea is the exception: it calls the parameterless ReferenceThermalGridArea constructor and ignores primitiveToDecorate. The decorated result is therefore a default instance, not a copy. I want it to follow the same pattern as its neighbours, casting and passing the original.

That depends on ReferenceThermalGridArea having a constructor that takes an instance of its own type and copies everything that matters, grid settings included. I still need to check that the constructor exists and what it copies. If it is missing, I have to add it. The cast will throw if a primitive reports ThermalGridArea but is some other class, which is the same risk the other cases already accept. A test should decorate a configured thermal grid area and check that the copy keeps the original's properties and is a separate object.